The private helper that clones a single master property while cloning a `MasterPropertySet` is named `CloneMasterPropertyField`. That name is misleading, because it takes and returns a `MasterProperty`, not a field. Readers confuse it with field-level cloning. It should be named for what it actually clones.

When a set is cloned, the code walks `set.MasterProperties` and passes each one to `CloneMasterPropertyField`. That method accepts a `MasterProperty`, builds a list of cloned `MasterPropertyField`s from `property.Fields`, and returns a new `MasterProperty`. So the name describes the inner loop's element type rather than the method's input and output. Anyone scanning the class would expect it to clone one field. I'm renaming it to `CloneMasterProperty`, which matches the naming pattern of the set-level clone.

Behaviour doesn't change. Only the declaration and its single call site inside the set-cloning loop need updating. Because the method is private static, no outside callers should exist, though I'll still grep the project for the old name just in case. If a separate per-field clone helper exists, it probably keeps its current name. Existing clone tests should pass unchanged. No new test is needed beyond confirming that the cloned set still holds independent copies of its properties and fields.